The battery-level picker's "Any Level" choice is backed by a bare zero cast to the battery level type, not a named level. This obscures which level it means. It should clearly refer to the lowest defined battery level, and tasks saved with that level must still show "Any Level" selected.

Right now the batterylevels array pairs "Any Level" with (BatteryLevel)0. The other entries use named members such as BatteryLevel.VeryHigh, High and Medium. The existing comment admits the cast is deliberate, but a reader has to know the enum's numbering to see what zero means. If the enum ever shifts, the cast silently becomes a level that no member names. "Any Level" really means "the lowest level is enough", so BatteryLevel.VeryLow states the intent directly. The comment should then say that the first entry is the lowest level (0). A separate sentinel value would not work, because the comment says the task's stored level must equal one of these Value members for the list to show it as selected.

The main risk is the numeric value. I'm relying on VeryLow being 0. I still need to check the enum definition before switching. If it isn't 0, tasks that were saved with zero would stop matching any entry. The value also has to stay distinct from the "At Least …" entries, so VeryLow mustn't share a value with any of them. A test should check two things. A task whose stored level is zero gets "Any Level" selected. Each named level still maps to its own label.